The list-view panels still use the misspelled helper names LoadItemPrefeb and OnCellRenderder. Every panel that follows this pattern should have them spelled correctly, so that searching for and reading these panels is not tripped up by the typos. Behaviour must not change.

In this panel, OnUIInit sets m_ListView.itemPrefab from LoadItemPrefeb, which loads "ManagerUpgradeItem" through ResLoader. OnPanelOpen hands OnCellRenderder to SetCellRenderer and sets a fixed data count of 5. Both methods are private, and each is named only at its declaration and at that one call site. Renaming them to LoadItemPrefab and OnCellRenderer is therefore local to the class. Nothing about what gets loaded or rendered changes.

The same copy-pasted pattern exists in the hotel report, business upgrade and room upgrade panels. I rename it in all of them so the typo does not live on in half the code. A shared base helper would be a larger refactor than this task asks for.

The one thing to check is that nothing looks up these methods by string, through reflection or SendMessage. That is probably not the case for private methods, but I still need to search the project. A successful compile, plus each panel opening with its usual item count, is enough verification.